In the Ares player, the space scene and the dynamic raycast system are not set up before the app starts. The space prefab's roots for models, measurements, annotations, hand captures and cross sections are unassigned. The raycast tags resource is missing. The space tree and raycast-based selection need both to work.

Right now the bootstrap sets the engine paths and names the import layer. It then builds prefabs, the assembly extension and the Isar overlay before the scene tools, hierarchy and localization. Nothing fills in the space prefab that the scene builder instantiates under the app world. The selection service is moving to the dynamic raycast system, and that system reads its tags from a text resource with one tag per line, so it has nothing to load. I register a "DRCSTagsTXT" TextAsset holding just "default", which is the one tag given to meshes that name none.

For the space I call a SpaceScene.Build(installers) step right after IsarOverlayScene.Build. It finds each SceneMonoInstaller and wires its AresSpacePrefab roots to named children. It has to run before SceneTools.BuildForInstallers, which probably instantiates the prefab. A test should check that each root is assigned with the expected name, that the cross-section root is the same transform as the space tools root, and that the tags resource loads as "default".